Sensor interpolation breaks on some calibration tables. If two consecutive points share the same Actual value, every input is answered with that pair's Reference, even inputs above it. With only one calibration point, the calculation throws. Both cases should give sensible values without faulting.

CalculateInterpolation loops with `i <= Count - 1` and reads `CalibrationPoints[i + 1]` on each pass. On the last index that read goes past the end of the list. So a sensor with a single point probably throws an out-of-range error. The duplicate-Actual check also returns `CalibrationPoints[i].Reference` as soon as two neighbours match, whatever the input value is. A table with {0,0}, {0,5}, {10,105} therefore answers 0 for an input of 5, when it should interpolate between the last two points to 55.

I'll tighten the loop bound to `i < Count - 1` so the `i + 1` index always stays in range. I'll also make the shortcut apply only when `value <= CalibrationPoints[i].Actual`. That way larger inputs fall through to the segments further on. This leaves the existing interpolation body untouched, which seems better than restructuring the table. The test should pin the 55 result for that table and confirm that a single remaining point raises no exception.